The name-based SetVolume overload calls its third argument a delay, but that value is actually used as the fade time, like the index-based overload's time argument. Callers using the parameter name get misled. Its name should say what the value really does.

Right now SetVolume(string aSoundName, float aVolume, float aDelay = 0f) looks up the index with GetSoundIndex and forwards aDelay as the third argument of SetVolume(int aIndex, ...). That overload passes its value to SoundManager.SetVolume as aTime. So the value is a duration, not a delay. A summary comment even admits the mismatch instead of fixing it. I'll rename the parameter to aTime so it matches the index overload. Then the comment that explains the mismatch is no longer needed.

Positional callers and the default of 0f keep working. Any caller that uses the named argument aDelay will stop compiling, so I still need to search the project for those and update them. Behaviour stays the same, so a test would only confirm that the name-based call forwards the same time value as the index-based call.